When a debtor is newly inserted with an AF number (Masterdebitornummer2), that factoring number is stored locally but never exported to the factoring side. This leaves the two systems out of step. The new debtor's AF number should be exported as soon as the debtor is created.

Right now the method fills in the debtor record. It sets Masterdebitornummer2 to afNr, marks it NeuOderGeaendert and calls dbService.Procedures.InsertDebitor. Nothing more happens, so the factoring number only exists in the local database until some other path picks it up. That is probably what makes the AF numbers go missing on the other side for freshly created debtors.

IrwImportLogikBase in TORDEREL.Factoring.Core already has exportFactoringNummern, which takes a mandant key and a map from account number to AF number. I'd reuse it rather than write a second export routine. I'll call it right after the insert, with mandant.Key and a one-entry dictionary keyed by debitor.KontonummerRewe. Exporting only after a successful insert means a failed insert exports nothing. It still needs a look whether creating an IrwImportLogikBase this way is cheap and has no side effects, and whether a null or empty afNr should be skipped. A test should pin down that inserting a debtor with an AF number triggers exactly one export, with that account number and that AF number.